Site creation and deletion have several gaps. A site cannot be saved without a default page, even though a new site has none yet. The insert time passed when creating a site is never stored. Deleting a site reads the site and its pages through the cache, so stale or cached objects may be used or fail to be removed. The site's default page is never deleted, which leaves an orphaned page behind. Please make sites without a default page saveable, record the insert time for new sites, and have site deletion remove everything, default page included.

The `DefaultPageId` property on `Site` is already `int?`, but its column mapping declares `DbType="Int NOT NULL"`. The mapping and the property disagree, so a site whose default page is null is probably rejected at submit. That is exactly the state of a freshly created site: `SaveOrUpdateSite` leaves the default page alone when given null or 0, and a page can only be made the default after the site exists. I am changing the mapping to plain `Int` so it matches the nullable property. This is the change that fits best. Making the property non-nullable would force a fake page id onto every new site.

In `SaveOrUpdateSite`, `insertTime` is taken as a parameter but never assigned. The update time is set on every save. I am setting `InsertTimeStamp` only when `site.Id == 0`, meaning the row is new. That way an update keeps the original insert time instead of overwriting it with whatever the caller passes. The existing summary says "insertTime is never assigned", so it has to be rewritten to say it is stored for a new site only.

`DeleteSite` has two problems.

First, it loads the site through `GetSiteById` and the pages through `Page.GetPagesBySite`. Both go through the cache. A cached entity can be stale, and it is probably not tracked by the data context that performs `Remove`, so the delete may not apply to it. The summary even warns that a stale cached entry supplies the default page id and Id. Switching to `GetSiteByIdNoCache` and `GetPagesBySiteNoCache` gives entities read fresh from the database that the context can delete. Evicting cache entries first would be an alternative, but the no-cache readers already exist and that route is more direct.

Second, the page loop skips the default page on purpose, because the site row still references it through `DefaultPageId`. Nothing ever comes back to delete that page, so it survives as an orphan. The fix keeps the ordering:
- Remove the site row and submit.
- Then remove any page in `pages` whose Id equals `defaultPageId`.
- Submit once more.

Nulling `DefaultPageId` first and deleting the page inside the loop would also work, but it needs an extra update that the action log would record. Deleting after the site row is simpler.

Edge cases for the new deletion step:
- When the site has no default page, `defaultPageId` stays at its initial value and the filter probably matches nothing.
- The new step iterates `pages` a second time. I still need to check whether the collection is materialised or re-queries on enumeration. If it re-queries, the default page should still come back, since only the other pages were removed.
- A failure between the site submit and the page submit leaves the site gone but the page in place. This is consistent with the staged behaviour the summary already describes.

The summary and the inline comment need updating to say that the page is removed after the site row.

Tests should pin down four things:
- A site saved with a null default page persists.
- A new site stores the given insert time, and a later update does not change it.
- After `DeleteSite`, the site, its aliases, its sections and all its pages, including the default page, are gone, even if `GetSiteById` was called beforehand to populate the cache.
- A non-numeric siteId still throws before anything is removed.